The integration test helper that launches the apps under Mono mangles arguments containing backslashes. Paths like the temp file built with "\" as a separator reach the program with the backslashes stripped, so tests that pass such paths fail. Answering dialogs is also unreliable. Sometimes the keystrokes arrive before the dialog accepts them and the dialog just sits there. Typed text is also added to whatever the field already holds instead of replacing it. I want arguments to arrive exactly as written, and dialog answers to land reliably so the tests stop hanging or flaking.

Start builds the mono command line by putting the quoted exe path in front of sArgs unchanged. Mono splits that string the way a shell would, so a backslash acts as an escape and disappears. The play tests build paths like s.Temp & "\" & …, and those arrive broken. Quoting each argument would change how callers split their arguments. Doubling every backslash in sArgs is the least intrusive fix: Mono's parsing turns each pair back into one. The exe path itself comes from Path.Combine and stays as it is. I'll note this in the doc comment so nobody doubles backslashes a second time in a caller.

Answer currently builds one bash script. It finds the window, focuses it once, sleeps 0.5, sends the keys once and presses Return. If the dialog isn't ready for input yet, the keys are lost and the test waits for nothing. I'll keep the search step as it is and gather the keystrokes into their own string. Then a loop runs up to three times. Each pass focuses the window under a 5-second timeout, waits, sends the keys and Return, and sleeps 3. It stops once xdotool getwindowname fails, which means the window has closed. The timeout keeps a pass from hanging on a window that vanished mid-focus.

Because a retry may type into a field already filled by an earlier pass, each typed key now starts with ctrl+a. The new text then replaces the field's content instead of being appended. Keys written as "{Name}" are still sent as key presses. Tests should cover a path argument with backslashes arriving intact, and a dialog such as "RUNFILE - main" being dismissed so the process exits within its wait. Other test changes, such as OwnHome on the move/copy test, probably come with this work and need a look.